The campaign scenario helper skips the team panel's start button and calls the menu's start method directly. It also finds the team panel by searching the scene, which may not be the panel the campaign menu slides to. Starting a scenario without a fixed team should go through a real player click on the start button of the campaign menu's own team panel. That way the helper exercises the same path a player does.

Right now NewScenario waits for the menu to slide to pos2. It then takes a TeamSelectionPanel from Scenes.Find and recruits the first unlocked villagers, up to the panel's slot count. Finally it calls menu.StartNewGame itself. A search by type could return the survival menu's panel instead of the campaign one, since both menus carry a team panel. Calling StartNewGame directly also bypasses the button's interactable state and its listener wiring, so a broken hookup would go unnoticed.

The campaign menu's panel is now built with its own slots and a start button wired to menu.StartNewGame. So I take menu.teamSelectionPanel and click team.startGameButton through OnPointerClick with a fresh PointerEventData. If too few villagers were recruited, the button probably stays non-interactable and the click does nothing. WaitForLevel would then wait for a level that never loads, which should surface as a failure. The survival helper gets the same treatment. The doc comment should describe the click. A test should start a scenario and reach a loaded level.